The monitor's job-control commands still refer to enum member names that the shared enums no longer use, so the code no longer lines up with those types. The affected names are the login type used to gate a command, the server return code checked after each request, and the job enable and disable states. The commands must keep working exactly as they do now. Query analysis, interrupt, disable, enable and unlock should each report success or failure from the server reply, and the enable command should stay available only for the monitor (server) login.

Right now the command classes compare against `ELoginType.Mointor`, `CIRComm.ERetCode.Comm00`, `ZalteVex.EJobEnable.Disable` and `EJobEnable.Enable`. Each request command follows the same pattern. It fills a shared `CommInfo.mSendInfoNNNN` record, runs the matching `CIRAdapters.MAdapterNNNN`, and treats any `XYM` other than the success code as a failure. On failure it puts `retmsg` in `EndText`, and all but the 3210 query also show it. The disable and enable commands write `job.IsEnable` only after that check passes.

The shared enums have moved to new member names. In the other places being updated at the same time, `ERetCode.Ok` and `ERetCode.enumSuccess` both become `ERetCode.success`. `ELoginType.Simulate` becomes `Local`, `ECtlNodeState.Running` becomes `cnsRun`, and `EFlowRunMode` and `ParaScope` members are renamed as well. This file has to follow the same vocabulary. The success code here is `CIRComm.ERetCode.success`, the job states are `Disabled` and `Enabled`, and the login type gate is `ELoginType.Server`. The comment on `CanExecute` speaks of the monitor login. Since `Simulate` maps to `Local`, the remaining non-simulated login is probably what `Server` now names, so the gate should keep its meaning.

I'm doing a straight rename at each use site. I'm not adding a helper such as a shared "is success" check, even though the repeated `XYM != ...` comparison invites one. That would mix a behaviour-neutral rename with a refactor across many commands, and the other command files are being updated the same way, one site at a time. Keeping each comparison in place also keeps each command's failure text and early `return` untouched.

The main thing to watch is that each new name maps to the same underlying value as the old one. `Disabled` must be the old `Disable` and not the one-shot state, because a sibling command sends `EJobEnable.OnceDisable` for its own purpose. The code uses both the qualified `ZalteVex.EJobEnable` and the bare `EJobEnable`. Those probably resolve to the same type, but I should confirm it, or the send value and the local `IsEnable` could disagree. The same check is needed for `ELoginType.Server`: if it is not the member that used to be `Mointor`, the enable command's availability would silently change. Some comments still say "Comm00". They describe the success reply and are worth rewording, but that has no effect on behaviour.

Every other reference to the old member names elsewhere in the project still needs a look, since anything left behind will not resolve. That includes other command classes, XAML bindings or converters that might name enum values as strings, and any serialization that stores names rather than numbers. If `EJobEnable` values are persisted or sent by name, the rename could change what the server receives. So I want to check how `mSendInfo3208.enable` is serialized.

Tests should pin down the following behaviour:
- `CanExecute` returns true for a server login and false for a local one.
- For the 3208 disable and enable commands, a `success` reply sets `job.IsEnable` to `Disabled` or `Enabled` and sets the success `EndText`.
- Any other reply leaves `job.IsEnable` unchanged and puts the server `retmsg` into `EndText`.
- The value placed in `mSendInfo3208.enable` equals the value later written to the job.
- For the 3210, 3206 and 3205 commands, a non-success code produces the failure text with `retmsg` appended.